Our tests for checking whether a billing-plan account can be used for creation only cover empty and invalid inputs. For real numbers they merely confirm that the call reaches the database. Nothing checks the actual rule: the account must be a leaf account of the given year, and the whole account number must match, not just a prefix. We want tests that fix this rule for both the single-account and the list overloads.

Right now the test for `CheckIfAccountExists` asserts false for a null identifier, a blank number and a list containing null. For "640-1" and for a list holding "640", it only wraps the call in `Plans.GoesToTheDatabase`. That tells us a query is attempted and nothing about how the answer is decided, so a regression in the leaf or matching logic would pass unnoticed.

The `FakeServer` helper lets me queue result tables and have the repository read them as though SQL Server returned them. I can feed rows with the columns Id, RokId, FullAccountName and CanCreate, then assert on the boolean instead of on the side effect. For the single overload I queue "201", "201-2" and "201-2-28", all in year 5 and all creatable. "201-2-28" must be accepted. "201-2" must be rejected even though a row with exactly that name exists, because it has a child and is not a leaf. For the list overload I queue only "201-2-28". A list of just that number passes. Adding "201-2" must fail, which pins that a number is not satisfied merely by being a prefix of a returned account.

These expectations depend on how the repository interprets the rows it reads back. If its current query or matching relies on prefix comparisons, or checks leafness only on the SQL side, the assertions may not hold against the fake's fixed rows. So the repository's query and matching still need a look. The old `GoesToTheDatabase` calls become redundant once these cases exist.